In joint mode, session ROM values come back in degrees. "2864" reads back as 28.64 instead of the 0.5 radians that was originally posted. Reading should return the same units that writing used, so a session round-trips without a silent unit change. The test expectations need to reflect this.

Right now the joint-mode branch of the ROM parser divides the stored string by 100 and stops there, and its comment says the value stays in degrees. The writer, RomToInt, stores hundredths of a degree, so the value it writes came in as radians. The reader drops the conversion back. That is why this test expects romX of 28.64 and romY of 0.45, while the session posted alongside it carries 0.5 for ROM. My fix is to multiply by Mathf.Deg2Rad after the division, which restores radians, and to reword the comment to match. The other option would be to change the writer to store radians directly. That would shift the stored format that other readers probably rely on, so I leave the writer alone.

The test then pins joint-mode romX to 0.5 at three decimal places. romY becomes about 0.0079, so I check it to four places, because three would barely tell it apart from zero. Rounding to hundredths costs a little precision, which is why the expected romX is 0.5 within tolerance. I leave the non-joint branch untouched, and it still needs a look for whether its units agree with its writer.